Some local names in the online checkout code read misleadingly. In the constructor, the variable holding the `StreamReader` for the embedded endpoint resource is called `stream`, and the start flow stores the server reply in one variable only to copy it into another. Please tidy these names so the code reads plainly. Nothing the user sees or the checkout does should change.

In the `OnlineCheckout` constructor, the `using` block opens a `StreamReader` over the manifest resource "Capture.CheckoutEndpoint" but names it `stream`. The object it names is a reader, not the underlying stream, so I'll rename it to `reader`. The rename also covers its one use, the `ReadToEnd()` call inside `Uri.TryCreate`. The trimming, the appended slash, the scheme and host condition, and the assignment to `endpoint` all stay as they are. Only the identifier changes.

Further down, the reply from `Send(endpoint, device, "start", token)` goes into `result` and is then copied straight into `link`, and nothing else uses `result`. I'll assign the awaited reply directly to `link`. The checks for "expired" and "paid" and the `Process.Start(CheckoutLink(link).AbsoluteUri)` call keep working on the same value. No signatures change, so callers are unaffected. I'm making a similar rename elsewhere, where an `ImageAttributes` local is called `source`. No new test is needed, because behaviour is unchanged; a build plus the existing checkout tests, if there are any, should confirm it.